The zone generator writes and tests terrain surface codes as bare numbers such as 0 and 2. Anyone reading plot detection or the raised-pattern code has to remember which number means which surface. These checks should say which surface they mean, with terrain output left exactly as it is.

In this file, plot detection sets ring and blend for a cell whenever `_surface[column] != 0`, meaning any surface other than plain ground. The ridged patch writes `_surface[index] = 2`, and a comment says mark 2 makes those cells count as taken in PlotFields. Other parts of ZoneGenerator read and write the same byte codes: 2, 6–10, 1, 3, 4, 7, 9. So one meaning is scattered across partial-class files as magic numbers. I am naming them with a `ZoneSurface` enum, with members such as Ground, Special, Trail and Rock, and casting to byte at each use, because `_surface` stays a byte array.

Every substitution has to keep the same value: Ground must be 0 and Special must be 2, or behaviour changes silently. The other partial files get the same treatment, including range patterns like `>= Rock and <= Bank`, so those enum members have to keep 6 and 10 as their bounds. The comment about "surface mark 2" can stay, since it still matches the value. A useful test generates a zone from a fixed seed and checks that its height and surface arrays are byte-identical to before.